The event args that carry gauge values have been reworked: they now hold a value type, a value, and separate additional data. The Modbus RTU slave-mode protocol still builds them the old way, so each successfully received item needs to reach its gauge again in the new form.

When a received packet entry reports SuccessSent and a gauge in mGaugeList has a matching mGID, this protocol calls that gauge's receiveValueCallCenter. It passes a GaugeValueReceivedEventArgs built from just the raw item, lItem. The event args now take a value type, a value and additional data. Handlers read raw source items from the additional data: GaugeOpc now tests e.mAdditionalData for an OPCItemConfig instead of e.mValue. If lItem were placed in the value slot, it would probably not reach the handler that parses it.

So I pass DalnoLix.ShareModule.EnumGaugeValueType.None, Nothing for the value, and lItem as additional data. This matches the new GaugeOpc call and writes the enum fully qualified, as GaugeOpc does. Nothing is decoded at this point, so None and Nothing are honest. The gauge lookup and the reset of _getValueErrorCount stay as they are.

Other places that build these args still need a check. A test should confirm that a successful slave-mode item reaches the matching gauge with the item in mAdditionalData, value type None, and a null value.